A startup test for the CutFill cross-section form keeps a local variable that is only used once, to check that the chainage binding source is bound to the cross-section dataset. This adds noise. The check should be written in one line, matching the test's other field assertions, and should keep the same meaning.

The test opens the program and checks the form title and the loaded project, Road1, with its FLACI value. It then reads the private field "chinageBindingSource" through ProgramFixture.Field, casts it to BindingSource, and stores it in a local named chainages. The next line asserts with Assert.Same that the local's DataSource is frmCrossSec.dsCSData. That local is never used again. The ddlDefinition check right after it already casts and reads the field in one expression.

I'll fold the cast into the Assert.Same call so both field checks look the same. The field name keeps its spelling, "chinageBindingSource". It is unclear why it is spelled that way, but the lookup is by string, so correcting it here would break the test. The behaviour doesn't change: a bad cast still throws, and a wrong source still fails the Same check. Nothing else in the test or fixture needs to change.